In the LevelEnabled script, the two private fields that hold the PlayerPrefs key strings have vague names, str and strNext. Someone reading the lock check in Start, the completion-flag check, or SelectLevel cannot easily tell that these strings are the "levelNenabled" keys for the current level and the next level. I want the fields renamed so their purpose is obvious where they are declared and where they are used. Behaviour must stay exactly the same: the same keys, the same lock and flag logic, and the same locked sound.

Right now LevelEnabled builds two strings, "level" + current + "enabled" and "level" + next + "enabled". It does this both in Start and in OnEnable, and stores them in private fields called str and strNext. Start compares PlayerPrefsHelper.GetInt(str, 0) against 1 to decide whether to show locker. When that level is unlocked, it checks strNext to decide whether Flag shows completion. SelectLevel also reads str to decide between playing "menu_level_locked" and the unlocked path. The logic is fine. The names just say nothing. The comments exist mainly to explain what these checks mean.

I'm renaming the fields to enabledKey and nextEnabledKey. That names them for what they are: PlayerPrefs keys for the "enabled" state of this level and of the next one. I could pull the string building into a shared helper, since Start and OnEnable duplicate it. But that changes structure, and I want a purely mechanical rename that leaves the key format and the order of initialization untouched. Both fields are private, so no other script or serialized scene data refers to them. Because they aren't serialized, renaming them doesn't affect inspector values either.

Every use has to change together: the declarations, both assignments in Start and OnEnable, the two reads in Start, and the read in SelectLevel. If one is missed, the code won't compile, so the compiler catches it. A quick check in play mode should confirm that locked levels still show the locker and play the locked sound, and that completed levels still show the flag.